The filter code in the device controls has misspelled and unclear names. The public brand-pill method is spelled "GetLayoutBrandFlter", and the local copies and the exit handler use names that say little. Give them clear, correctly spelled names so the code reads cleanly and is easier to find. Behaviour must stay exactly the same.

CounterPillFactory has a brand method that misspells "Filter", while its category counterpart, GetLayoutCategoryFilter, is spelled correctly. The search control calls it with a local named filterBClonelist, and the category path uses filterCLoneList. The exit handler passed to both is lExitFilter_Tapped, and the leading "l" has no clear meaning. I rename the method to GetLayoutBrandFilter and leave its body untouched: it still builds pills from each brand's Name and Count. I also rename the locals to categoriesCopy and brandsCopy and the handler to ExitFilter_Tapped. While I am in that file, I swap the bare -1 height in the slider's layout bounds for AbsoluteLayout.AutoSize, which the old comment already said it stood for.

The method is public and static, so I rename it rather than add a forwarding alias. Every caller of the old name fails to compile until it is updated, and that is how I find them. I still need to search the rest of the project for callers. Since nothing should change behaviour, any test only needs to confirm that brand pills still render with the same text and handlers.